Three data tests (LookupLinksFieldToAnotherTable, FilterBuildsCriteria and GridSearchesLooksUpAndFilters) each repeat the same half-dozen setup steps. Each one opens a fresh sample database, picks the Customers table, selects all fields and links CityID to Cities/CityName through the lookup dialog. The copies have already drifted: only one of them clears the dialog answer handler afterward. I want that shared starting state defined once, so the three tests cannot quietly diverge and a future change to the lookup flow is made in one place. Test coverage and assertions should stay the same.

Today each of the three tests does the same thing inline. It calls OpenAccess on SampleFile(sDir), sets cboTables.SelectedIndex to 1 and clicks btnSelectAll. It then selects item 4 in lstSelectedFields, installs Schema("Cities", "CityID", "CityName") as the Answers handler and raises DoubleClick on the list to create the lookup. FilterBuildsCriteria also sets boxes.Handler back to Nothing. The other two leave the Schema handler installed for the rest of the test. That difference looks accidental rather than intended.

I'll pull these steps into one private shared function inside DataTests. It takes the Answers instance and the install directory and returns the frmMain, with a short doc comment saying what state it leaves behind. I'm passing sDir rather than calling Install.Fresh() inside the helper. That keeps each test's directory and Using block visible where they already are, and the helper only builds form state. I'm not making it a fixture or a constructor. The other tests in the class need different starting tables, and the helper only fits the Customers-plus-lookup case.

The helper will always clear the handler, so the one real edge case is whether LookupLinksFieldToAnotherTable or GridSearchesLooksUpAndFilters still relies on the Schema handler after the lookup is made. Nothing in the Filter test suggests it does. The Lookup test goes on to select index 1 and do more work, and the Grid test reads lookup data. If either one triggers another schema prompt, it now gets no scripted answer. I need to read the rest of both tests and check that any later dialog either installs its own handler or does not consult it. If one does depend on the old handler, that test should set it explicitly rather than inherit it by accident. No production code changes. Only these call sites change.

After the refactor, the assertions that pin down the shared state keep their current meaning. Item 4 reads "CityID -> [Cities].CityID.{CityName}", the "DISPLAY NAME: Select Field To Display." prompt is seen, and cboField has 6 items once chkUseFilter is checked. Since boxes.Seen is recorded on the same Answers instance passed into the helper, the Lookup test's Contains check on the prompt should still see it. All three tests should pass unchanged, and any failure after the switch would most likely come from the handler now being reset.